The entity stats test that burns a plant and blows up a storage machine builds both entities by hand. It uses stats builders, an ignition-point override and components bolted on at runtime. Because of that, it never exercises the actual "Cotton" and "LootCache" prefabs. The test should spawn those real prefabs, so that it verifies the behaviour players actually get.

Right now the test builds the plant with StatsWorld.Entity using EntityStatsBuilderVegetation. It injects an "IgnitionPoint" of 300 through InitialParametersBuilder and then adds PlantStatManager to the object by hand. The machine gets the same treatment: EntityStatsBuilderMachine is spawned, Inventory and CommonStatManager are added manually, and the test waits a frame so they initialise. The asserts then check a synthetic setup. If the real Cotton or LootCache prefab were missing a component or had different stats, this test would still pass. I'll spawn both through WorldTests.Spawn and take EntityStats, PlantStatManager and Inventory straight from the spawned objects.

Relying on the prefabs changes what the assertions mean. I need to check that Cotton's configured ignition point still lets a BodyTemperature of 95 kill it after SlowUpdate(1f). I also need to confirm that LootCache already carries an Inventory and a stat manager that reacts to Explode. If either assumption fails, the test should fail rather than be patched around. I'm dropping the extra frame on the assumption that spawning already initialises components, but that deserves a check. The test should keep pinning down two things: the plant ends up Dead, and the wood handed to the machine survives the explosion.